The interface selection validator still flags rejected interface values with the old "wrong input" status. That status no longer matches the one shared set of parameter statuses the rest of the project is moving to. Rejected selections should carry an error status, with unchanged messages, so that every consumer treats them the same way as other features do.

InterfaceSelectionValidator marks model.SelectedInterface as ParameterStatus.WrongInput in four places. Value 1 is rejected under an enclosing capability condition. Value 3 is rejected when HasAmpDim is false. Value 4 is rejected under another enclosing condition. Any value above 4 is rejected regardless of the flags. Each case also sets its own localized StatusMessage. Elsewhere, ParameterStatus is being moved to a new vocabulary: Clipped and Pass become Valid, and Fail becomes Invalid. The rejection state here maps onto Error, so I only swap WrongInput for Error. The conditions and the messages stay exactly as they are. I don't want to keep WrongInput as an alias, because that would leave two names for one meaning.

Because the checks run in sequence, a later one still overwrites an earlier one, and values above 4 always end with the fourth message. Other uses of WrongInput across the project still need a look, as does any UI mapping of that status. A test should feed in 1, 3 with HasAmpDim false, 4, and a value above 4, under the matching flags. For each, it should assert that the status is Error and the message is the expected string. It should also check that accepted values do not get Error.